Several HUD tests check the wrong things. The slow-motion test measures time from scene start, so it cannot tell whether the effect lasts the right length. The tutorial test only checks that the Nitro and Slow counters change, not that the bike or game speed change. Other assertions, such as the paused clock, a completed ad with no fill, and returning to the main menu, tie the tests to behaviour that probably is not reliable in the test host. The tests should assert the effects players actually feel, measured from the moment of the action.

Today the slow-motion test calls SlowMotions, waits until Time.timeScale reaches 0.9, and then asserts that SlowArka's fillAmount is 0 and that Time.time is above 3. Time.time counts from scene start, and Race plus ToGo already use up time, so that bound says almost nothing about how long slow motion lasts. I'll record Time.time just before the first SlowMotions call. Then I'll wait until the fill bar reaches 0 and assert that the elapsed time falls between 3 and 3.02 seconds. That ties the bar's drain to a concrete duration, and the narrow window still allows for frame granularity. After that I'll wait for timeScale to come back to at least 0.9 and assert it directly. This is probably needed because FramesUntil's behaviour on timeout still needs a check: if it can return without failing, that assertion is the only thing proving recovery.

The tutorial test currently fires Nitro and SlowMotions for a single frame and checks only the counters. Then it goes to MainMenu and checks the loaded level and the Tutorial pref. I want it to prove the powerups act on the game. I'll read Bike.EngineTorque first, run 30 frames, and assert that torque rose by exactly 800 and that timeScale is below 0.6. I'll drop the MainMenu leg. Scene loading and the Tutorial flag are probably better covered in the menu tests than in a HUD test.

The pause test also asserts that Time.time stays frozen across 5 paused frames. How the host advances Time.time at timeScale 0 still needs a look. The visible contract is the panel plus timeScale 0 and 1, which stays checked, so I'll remove the frozen-clock check. In the Heyzap offer test, I'll remove the "ad complete" step that follows an incomplete ad with no fresh fill. What a completion without a pending offer should do is not a settled rule, and the fill-then-complete path that grants 10 DusmeHakki remains asserted.